The connection-type-changed service data handle cannot be bound to a native object, gives no way to ask whether its target is still alive without an exception, and leaks its native weak link if nobody disposes it. It should be able to attach to a native object (or to null), report liveness as a plain boolean, and release its link at finalization, like the other service-data handles.

Today ConnectionTypeChangedServiceDataHandle has a Dispose path that calls deleteWeakPointer and a validating accessor that checks the link and then its target, with GC.KeepAlive holding off finalization. Nothing gives m_weakPtr a value, and nothing frees the link when the handle is collected without Dispose. The sibling handles are getting the same three members, so I follow their shape rather than invent a new one. I add a finalizer that calls Dispose(false). I add assign, which drops any existing link, allocates an 8-byte ProxyLink, and builds it from the object's referenceable, or from null when pObject is null. A constructed flag and a finally block free the allocation if the ProxyLink constructor throws. In that case the exception propagates, and m_weakPtr probably stays as deleteWeakPointer left it, which means empty.

I also add isValid. It returns whether ProxyLink_getReferencedSharedPtr gives a non-null result, and it keeps this alive across the call. Calling it before assign, while m_weakPtr is null, still needs a look. Tests should cover these cases: assigning a live object makes isValid true. Destroying the native object makes it false. Assigning twice frees the first link. Assigning null yields false.